Reading a block of rows currently requires a dataset name, so the dataset has to be reopened on every call. Callers that already hold an open dataset handle, for example when looping over chunks of a large table, need to read rows straight from that handle. They also want to reuse a caller-supplied buffer, either 2-D or flat, instead of allocating a new array on every read.

The reader's existing ReadRows takes a name and returns a freshly allocated rows x columns array. For chunked reads in a loop this means one open/close and one allocation per chunk. The writer side already has handle-based overloads that take an H5DatasetID, so the reader should match that. I'll add two ReadRows overloads that take the H5DatasetID and a ref array. One fills a T[,] and the other fills a flat T[] row after row. Both build on the existing helpers: DatasetDims, RowLength, RowBlock and ReadBlock. They call CheckOpen first and do not close the handle, because the caller owns it.

Passing the buffer by ref lets me reallocate only when it is null or the wrong shape. For the 2-D case the shape must be numRows by the row length. For the flat case the length must be numRows times the row length. A matching buffer is reused as it is. One edge case: numRows * RowLength mixes int and long, which I believe promotes to long, but I'll confirm that. Tests should pin down that a correctly sized buffer keeps its identity, that a wrong size is replaced, and that flat and 2-D reads return the same values as the name-based overload.